The helpers for inserting bare rows of other areas' tables (warehouses, users, groups, accounts, staged rows) are private to one test class. Other test classes need them too and would have to copy them. They should be available to every data test in the project.

Right now one test class holds two private static helpers. Insert takes alternating column names and values, brackets each name, and binds each value as @p plus its name's index. It then runs the INSERT through Scalar. Row builds on Insert: it makes a fresh Guid, puts it under the given key column ahead of the other pairs, inserts the row, and returns the Guid. Because both are private, no other test class can use them to set up rows of tables it does not own. The fix is to move them unchanged into the shared static helper class that already has Scalar and NewKala, and make them public. I am not rewriting them as typed builders, since the name/value form already covers every table. I only widen the comment to say it covers any other area's tables.

Once moved, the old class calls them through its existing static import or base class, which still needs checking. The bodies stay the same: an odd-length argument list still fails on the missing value. For a test, Row should return the key it actually stored, and a read-back by that key should find the row.